On the supplier detail screen, saving soon after opening a supplier can store it without its product types, because the product-type list may not have arrived yet. A save from this screen should always keep the supplier's product types. The user detail screen has the same problem with roles.

InitializeAsync runs fire-and-forget from the constructor. It awaits LoadAsync(supplierId) first, then awaits the countries, then awaits _productTypeService.GetAllAsync() before it builds ProductTypes from Entity.SupplierProductTypes. While those later awaits are pending, the entity is probably already loaded and the screen probably looks ready to save. A save in that window would go out with ProductTypes still unset, and would likely drop the supplier's product types. A guard on save would also close the window. I prefer to change the order: read Countries and the product types first, then call LoadAsync. Nothing is awaited between LoadAsync and the ProductTypes assignment, so the selection list is built as soon as the entity exists.

UserDetailVM needs the same reordering for _roleService and Roles. A test should make GetAllAsync slow and then check two things: the entity is not loaded before the list is, and ProductTypes (or Roles) marks every item that the saved entity already has. The test should also cover an entity whose SupplierProductTypes is null.